On the screen for the documents required per system and course, editing a row to a different document type, system or course does not stick. The user picks new values and saves; the form goes back to browse mode, but the table still holds the old row and the grid shows the old key. The course list also looks like it is not filled for the system that is selected when the screen opens. Reloading the grid may also set off the combo handlers and cause extra rebinds. Editing should change the selected row's key, and the combos should be right from the start.

In the edit branch of the save handler, the code checks CheckExist against the new combo values. When no row has that key, it calls GetValueFromUI first and then CatalogueUpdate_Option. GetValueFromUI has already overwritten mID_giay_to, mId_he and mKhoa_hoc with the new choice. So the update looks for its row by a key that does not exist yet. It also passes empty strings for every column to set. In practice nothing is written. The fix is to run the update before GetValueFromUI, keyed on the old m values, which still describe the selected row. The update sets ID_giay_to, ID_he and Khoa_hoc to the combo values. After that, GetValueFromUI, ReloadDataGridView and edit = False follow as before. Judging by how the other forms call it, the set pairs probably follow the nine filter pairs in CatalogueUpdate_Option. I am putting them there. The existing CheckExist guard still stops a collision with another row and leaves edit True.

ReloadDataGridView rebinds grdDMGiayto while Loader is True. Rebinding fires SelectionChanged, which sets the combos. The combo handler then rebinds the grid again underneath the first rebind. I want to turn Loader off around the DataSource assignment and back on right after, as the combo handler already does. SetValueFromUI runs after Loader is back on, so the selected row still reaches the UI.

At load, Loader is set last so that the handlers stay quiet while the lists fill. As a result, cmbID_he's handler never runs for the first selection, so the dependent course data is never prepared. I will call cmbID_he_SelectedIndexChanged once, right after Loader = True. A test should edit a row to a new course and check that the old key is gone and the new one is present. It should also check that a clashing key leaves the table unchanged, and that the course combo is filled when the screen opens.